The cost calculation view model takes the application settings only to work out a license type and pass it to the report preview. It also exposes the incoming list of prot ids as a public property that raises change notifications, though nothing in the view model uses it beyond building the item list. The cost screen should not depend on application settings or license details, and should only keep the state it actually uses.

Right now CostCalcViewModel receives IRegionManager and AppSettings. It keeps AppSettings only so that the print/preview command can add a "licenseType" entry, computed by LicenseHelper from the ProtonUser setting, to the navigation parameters for "ReportPreview". In OnNavigatedTo it reads the "items" list of ints into a public ProtIds property, clears Items, adds one CostCalcItem per id, and raises a notification for ProtIds. The ids themselves are never used for anything else here; only their count shapes Items.

I want the view model to hand the preview only what describes the cost report: selectedCosts, header and summary. So I drop the licenseType parameter, the AppSettings field and constructor argument, and the two usings that only served it. Whether ReportPreview still expects a licenseType parameter, and how it behaves without one, still needs a look. The DI container should resolve the smaller constructor on its own, but any place that builds CostCalcViewModel by hand has to be checked. I also drop ProtIds and loop straight over the navigation parameter, keeping the null fallback so a missing "items" still yields an empty list. Before removing the property I need to check that no XAML binding or other code reads ProtIds.

A test should pin down that navigating with N ids fills Items with N entries, that a missing "items" parameter leaves Items empty without throwing, and that the preview navigation carries selectedCosts, header and summary but no licenseType.